At start-up, the torsion form fills its section list from the saved section file before the saved steel grade is in place. Any Fy worked out while that list fills uses a stale or empty grade. The restored grade should be in effect before anything depends on it.

Today the load code sets cboSectionFile.Text and cboSections.SelectedIndex first. Only after that does it assign mGrade from lstSteelGrade.Text and call GetFy. Filling the section list runs GetFy, and at that point mGrade still holds whatever it held before, not the grade the user last chose. The explicit GetFy afterwards probably corrects mFy, but anything computed while the list is filled saw the wrong grade. The grade handler cannot be trusted to have set mGrade earlier, because it may skip its work while mLoadingForm is True.

The fix is to assign mGrade from lstSteelGrade.Text before setting the section file. I keep the later GetFy call and the label updates, so the final Fy and labels stay the same. I considered turning off mLoadingForm earlier instead, but that would let the handlers reset grade and Fy while the saved values are still being restored. I update the comment so it explains the new order. A test should restore a non-default grade and check that every GetFy call during section loading sees that grade.